Several test classes carry their own copies of the same helpers: the command sequence that continues to the first plain stage, a routine that flattens commands and command arrays into one script, reading the prefs file, and making a folder with saves. These should live in one shared place, so each test stops keeping its own slightly different copy.

This test file keeps its own ToPlainStage sequence ("wait 6", continue, "wait 18") and a private Join that flattens strings and string arrays after a prefix. Play uses HostRun.ToStage with it. Other test classes repeat the same literal sequence, and one has its own Commands flattener. Any change to the timing would have to be made in each copy. I'll put ToPlainStage and a general Commands on HostRun. Commands recurses into any IEnumerable, so nested arrays flatten too, where the old helpers went only one level deep. Play and PlayPlain then become one-liners that call Commands with their start sequence. Since Commands itself takes object parts, a string[] prefix passed first just flattens as well.

The comment on PlayPlain drops "it has no dialogue", because the shared field's summary now covers that. Elsewhere, SettingsTests' ToStage and the save-building test both use the shared field. A Prefs reader and a NewFolder overload that takes the saves also move to HostRun. The existing tests should run exactly as before. That is the check: the same command scripts come out, and no assertions change.